The personnel export has a mislabeled column. The sixteenth header reads "入学时间" (enrollment date), but that column holds each person's birth date, so anyone reading the spreadsheet gets the wrong meaning. Separately, when a record goes through the resignation ("离职") workflow, the flow record's audit state copies whatever state the model already had. It should always show the pending-review state, so resignations reliably enter the approval queue.

The export builds two parallel comma-separated lists, sExcelTitle and sExcelValue, which pair by position, 23 entries each. Counting along sExcelValue, the sixteenth expression is the formatted i.sBirthDate, but the sixteenth title is "入学时间". The values are right and only the label is wrong, so I change that title to "出生日期" and leave the value list alone. The neighbouring titles, 毕业时间, 服役时间 and 退役时间, already line up with sGradeDate, sServiceBeginDate and sServiceEndDate. The count stays at 23 on both sides, which a test can check by splitting both strings on commas outside parentheses and comparing lengths, and by confirming the sixteenth title matches the birth-date expression.

In the resignation flow, flow.sAuditState is set from model.sWFState. That just repeats the model's current state (approved, rejected, or empty) instead of marking the new step as awaiting review. A submitted resignation should start pending, so I assign canshu.sbm待审核 directly and stop deriving it from the model. I should still check whether model.sWFState is written elsewhere in this method, and whether listing or approval pages filter on that pending constant. A test should confirm that the created flow record has the pending state no matter what sWFState the model had before, including when it was already approved.